The queue class that dispatches synchronization work items has unreadable method names for starting the workers and enqueuing items. It also calls the underlying worker queue through an unreadable name. Callers cannot tell what these methods do. The public API should use clear names consistent with the other core queue and cache implementations. That keeps the classes interchangeable behind the shared queue contract.

The class holds a normal and a priority WorkerQueue of QueueItem. One public method takes an Action<QueueItem> handler. It guards on _normalQueue already being set, then creates the queues, with _priorityQueue constructed with a worker count of 1 and the handler. The other public method takes an item and a highPriority flag and routes the item to the matching queue. Both have scrambled names, and the call into WorkerQueue uses one too. The sibling queue implementation is moving to Start and Enqueue against WelreLio.Synchronization.Interfaces.ICoreQueue, and WorkerQueue's method is becoming Enqueue. So this class has to use those names too, or it will not match the contract or compile against the renamed utility.

I am renaming only, to Start and Enqueue, and changing the two inner calls to WorkerQueue.Enqueue. The routing logic, the guard in Start and the queue construction stay as they are. Callers of the old names elsewhere probably need updating, and that still needs a look. A test should check that Enqueue with highPriority true reaches only the priority queue and that false reaches the normal one. It should also pin down the existing behaviour of calling Start a second time.